Across the data services, deactivating a record works, but turning it back on does not. SetActiveById and SetActiveByCode only find records that are currently active, so calling them with active=true on a switched-off record returns NotFound. An inactive record of the current tenant should be reactivatable by id or code. Other tenants' records should still report NotFound.

Right now SetActiveById resolves the row through GetById, and SetActiveByCode resolves it through GetByCode, before calling Active with the row's Id. Those getters filter on the tenant's Eid and on Active, so the Active=true half of the switch can never reach an inactive row. I shouldn't drop the Active filter from GetById or GetByCode themselves, because every normal read relies on it. Instead, I'll do the lookup inline with GetFilteredAsync, matching on Id or ConditionCode plus _global.Eid only. I'll take FirstOrDefault and throw ApiException with StatusCodeEnum.NotFound when nothing matches, which keeps the previous failure for unknown or foreign ids. The by-code path still uses only the first match.

The same pattern applies to the parameter, commission, session activity, text default and type functionality services, each with its own code column. The doc comments there and on the classes need to stop saying every lookup is active-only. Tests should check three things: an inactive row of the tenant can be reactivated by id and by code, another tenant's id gives NotFound, and GetById still hides inactive rows.